Reading the children of a report item a second time gives different output than the first read. The grouped data types on shared sort expressions keep growing: after two reads with a "Text" group, ", Text" shows up twice. Repeated reads should give identical text, so that the model is stable no matter how often it is queried.

The getter copies each member's SortExpressions into a local list. For each group expression it then finds the matching sort expression by ColumnName and appends ", " plus the datatype to GroupedDataTypes. Those sort expression objects are the same instances the member holds, not copies, so every read appends onto whatever the previous read left behind. Cloning the sort expressions would also work, but the getter deliberately shares them with the member. Clearing GroupedDataTypes to an empty string as each one is copied into the local list keeps that sharing and makes the string rebuild from scratch on every read. The existing appending stays as it is. This has to happen in both copy loops in this file.

The chart model has the same accumulation on chart members' GroupedDatatypes in its category and series hierarchies. Each member there needs the same reset before its sort expressions are processed, and its doc comment needs updating. A test should read Children twice on an item with a grouped sort column and assert that GroupedDataTypes is identical both times.